The preset upload routine that packs the DSP dump, alarm text and amp settings into 256-character packets uses misleading local names. A 16-characters-per-word factor is called "bytes sent", sizes that count words or characters carry a "KB" suffix, and a padding count is called "pages". A comment also misspells "alarm". Anyone checking the length fields in the data header against the device protocol gets misled. The names and comment should say what the values are: plain sizes, a per-word character count, and a padding length. What the routine sends must not change.

Right now the routine sets `presetBytesSent` to 16 and multiplies it by the DSP word count to get `numBytes`. The comment just above already explains that each word becomes 16 characters, so the variable's name disagrees with the comment next to it. `dspSizeInKB` is just `mDspDump` length taken from `mDspDumpSize`. It bounds the loop over `mDspDump` and is written into the header. `ampSizeInKB` is whatever `DumpAmpSettings` returns. `alarmSizeInKB` is `txbuf1.Length` after padding. None of these is a kilobyte count. `alarmPages` is the number of '\b' characters appended to the alarm text, not a page count. The DSP block uses `dspPages` for a real page count, which makes the alarm name even more confusing.

This is a naming problem, not a logic problem. So I'm only renaming identifiers and fixing the "alram" typo. I'm not restructuring the padding loops or the header construction. The new names are `charactersPerWord`, `dspSize`, `ampSize`, `alarmSize` and `alarmPadding`. They match the existing comments ("16 characters per word", "Each size is given in four places"). `alarmPadding` makes clear that the value feeds the '\b' loop directly. I'm keeping `BytesPerTxPacket` and `dspPages` because they already describe what they hold. A larger cleanup, such as pulling out a shared padding helper, would risk changing the wire output. That doesn't fit a rename-only pass.

Every usage has to be updated together: the `mDspDump` loop bound, the `numBytes` product, the alarm padding loop, and the three `Hextoa` calls that build `dataHeader`. If any reference is missed, the build breaks, so the compiler catches that. Related files probably get the same kind of cleanup, for example a loop index renamed to `output` and response-parsing constants renamed to say they hold a position and a length. Those are separate edits.

A test should pin down that the output is byte-for-byte identical. For a fixed `mDspDump`, alarm text and amp settings, the 256-character `dataHeader`, the DSP padding and the alarm padding should come out exactly as before. The cases to cover are a DSP size that already fills whole packets, one that doesn't, and an alarm text whose length is already a multiple of 256.